The message log used by the CMS integration is shared between threads, but concurrent use is unreliable. Callers that reset the log, fetch unseen entries or add a message can run at the same time and corrupt the collection. They can also burn CPU or hang while waiting for one another. Access must be properly serialized so the log stays consistent and waiting callers block quietly.

Each of the three methods, including ResetLog and the one that returns the unseen entries as a string array, waits with an empty loop on m_bLogInUse and then sets the flag to true. The check and the set are two separate steps, so two threads can both see false and enter together. The loop also spins a core while it waits. Because the field is a plain bool, the JIT may hoist the read, and the wait could then never end. An Interlocked compare-exchange would close the race but still leave a spin. I would rather block with Monitor.Enter and Monitor.Exit around each body, locking on m_oMessagesSent.

That collection is a sound lock object here because ResetLog only calls Clear() on it and never reassigns it. It still needs to be non-null before any caller arrives. The add path calls ResetLog(true) before it takes the lock, so the two never nest. Monitor is reentrant anyway. I'm keeping m_bLogInUse set inside the lock because other code probably still reads it, and that needs a look. Each Exit must run on every path out of the locked section. A test should hammer add, read and reset from several threads at once and check that no entries are lost or duplicated and that no call hangs.